The test that checks the capture server keeps the computer awake passes whenever any matching caffeinate process exists for the test host's process id. It would still pass if one were left over from earlier in the run. It should prove that constructing a server starts exactly one new hold.

Right now ServerKeepsTheComputerAwake builds a DesktopCaptureServer and then asserts that some directory under /proc has a cmdline containing "caffeinate" followed by "-i", "-w" and the current process id, separated by NUL characters. Other tests in the same process probably create servers too, and they wait on this same pid. So a caffeinate started by an earlier test satisfies Assert.Contains even if this server never launches one. The test cannot fail when it should.

I'll count the matching /proc entries before constructing the server and again afterwards, and assert the count rose by exactly one. That pins down that this construction adds one hold, not zero and not two. I'll keep the match on the full NUL-separated argument string so that other caffeinate invocations aren't counted. Reading /proc entries that vanish mid-scan could throw, but I'll keep the same existence check the test already uses and leave it at that.